The grid's cell-click event does not say which row was clicked. Handlers only get the column and the row's data, so a page that needs the row position has to look it up again. The other grid events (cell and row rendering, row number, display text) each declare the same row and cell properties separately, so one handler cannot serve several of them.

Click arguments should carry the row index, and all these events should share the row and cell information.

Pages being ported also need three column kinds the grid model lacks: a number column computed from an expression, a date column, and a drop-down column that accepts typed input. Existing drop-downs must stay list-only.

Today each grid event-args class derives straight from EventArgs and repeats the same properties with private setters. DataGridCellRenderingEventArgs and ColumnGetDisplayTextEventArgs each carry Column, RowIndex and RowData. DataGridRowRenderingEventArgs and DataGridGetRowNoEventArgs each carry RowIndex and RowData. DataGridCellClickEventArgs is the odd one: it has Column, RowData and IsLeftClick but no RowIndex. Yet the method that raises CellClick already has rowIndex, since it sets SelectedRowIndex from it and calls GetRowData(rowIndex). The index is simply dropped when the arguments are built.

The cleanest fix is a small hierarchy. A row-level args class holds RowIndex and RowData, and a cell-level class derived from it adds Column. The rendering, row-number, display-text and click args then derive from whichever fits. Each keeps only its own extras: BackColor and TextColor, RowNo, Value and Text, or IsLeftClick. I could just add a RowIndex to the click args alone. That fixes the immediate gap but leaves five copies of the same properties, and handlers still cannot be written once against a common type. An interface would also work, but it would still need the property bodies repeated in every class. A base class removes them.

The visible behaviour of the existing classes must not move. The constructor parameter order stays as it is for the rendering, row-number and display-text args. DataGridGetRowNoEventArgs still defaults RowNo to rowIndex + 1. ColumnGetDisplayTextEventArgs still sets Text to an empty string when the value is null and to Convert.ToString(value) otherwise. The properties stay read-only from outside, because the base classes keep private setters.

The one breaking point is the DataGridCellClickEventArgs constructor, which gains an int rowIndex between column and rowData. I update the place that raises CellClick to pass rowIndex. Anything else in the solution that constructs these args directly needs a look, because it will no longer compile until it supplies the index.

For the column model, I add an expression-driven number column derived from XWNumberColumn with a string Expression. I add a plain DateColumn derived from Column, and give DropDownColumn a DropDownStyle property backed by a new enum. The enum's first member is the list-only style, so its default value is list-only. Every DropDownColumn that never sets the property keeps behaving as a strict list, and only columns that opt in become typeable. The CM control layer can then derive its own expression, free-item date and similar columns from these without redefining them.

A test should check several things. CellClick fires with a RowIndex equal to the clicked row, and that matches SelectedRowIndex afterwards. RowData equals GetRowData for that same index. IsLeftClick is passed through unchanged. The row-number args still default to index plus one, and the display-text args still give empty text for a null value. One handler typed to the cell base class should accept both rendering and click args. Finally, a freshly created DropDownColumn should report the list-only style.